The paging code casts values to int that are already int: the middle-page end index calculation and jumping to the last page. These redundant casts add noise and hide intent. The code should read cleanly with identical behaviour, matching the same cleanup elsewhere in the framework.

In the paging logic, a middle page's endIndex is computed as CurrentPageIndex times PageSize, with CurrentPageIndex cast to int. The beginIndex line just above uses the same property with no cast, which suggests it is already an int. GoLast assigns PageCount to CurrentPageIndex through a cast as well. I'm reading both casts as redundant. They change nothing at runtime but make a reader wonder whether a narrowing conversion is hidden there. The fix is to drop the casts, not add casts elsewhere for consistency, because the uncast beginIndex already compiles in the same expression context. Similar redundant casts are being removed in other files.

I still need to confirm that PageCount is declared as int. If it is wider, removing the cast in GoLast would not compile. The compiler decides this, so there is no edge case in the arithmetic. Existing paging tests should pass unchanged: the begin/end indexes for a middle page (for example, page 2 at 20 per page covering 20 to 40) and GoLast landing on PageCount and raising OnPaging.